The purchase/sale list form (GPurcSale) should load and refresh without failing, whatever form the current user type value takes. Non-privileged users must still have rows for parties flagged Y hidden, and user type 1 must still see every row.

GPurcSale compares CurrUserType directly with the integer 1 in two places: once after CalLabelTotal and DisableCtrl, and again in the later refresh block that is dated 09/12/2006. That test decides whether the per-row PARTY lookup on NTVIEWSINV runs. CurrUserType is probably not an integer, perhaps a string. If so, the direct comparison depends on implicit string-to-number conversion, and that conversion can probably throw when the value is empty or not numeric. The comparison sits outside the Try, so the error would escape the form's load or refresh. The Mono MDI work in the shared window code, which runs while GPurcSale shows itself in its Load, makes this path worth hardening.

I will wrap both comparisons in Val. This keeps the fix local, and I avoid changing how CurrUserType is declared, because that affects other code I would first need to look at. Val of "1" gives 1, so that user still skips the filter. An empty or non-numeric value gives 0, so the hidden-party filtering applies, which is the more restrictive outcome. Tests should cover user type "1", another type, and an empty value, on both load and refresh.